SmoothImage gives wrong results. It writes the averaged pixels back into the bitmap it is still reading from, so each pixel is averaged with neighbours that have already been smoothed. The blur comes out skewed toward the bottom-right. Each inner pixel should be the average of the untouched original neighbourhood.

Right now SmoothImage walks the inner pixels, leaving a one-pixel margin, and sums the eight neighbours along with the pixel itself. It clamps each channel and then calls Image.SetPixel on the same bitmap it reads from. By the time the loop reaches a pixel, its upper and left neighbours already hold smoothed values, so the result depends on scan order. The fix is to read from the original and write into a separate bitmap. I create Smoothed as a New Bitmap(Image) so that the border pixels, which the loop never touches, keep their original values. At the end I assign Image = Smoothed. Image is ByRef, so the caller gets the new bitmap. I could have copied the whole source into a buffer first, but a copied Bitmap keeps the GetPixel/SetPixel style the rest of the routine already uses.

Callers now receive a different object, not the one they passed in. Anything that kept a reference to the old bitmap probably still needs a look. The doc comment has to say that the copy is handed back. A test should use a 5×5 black image with a single white centre pixel. It should check that the returned bitmap is not the original, that every pixel of the inner 3×3 has green 28, and that the border stays at 0. That pins down both the order independence and the untouched margin.